The data access library's database-type enumeration names the Microsoft SQL Server provider as `SqlServer`. The business layer still refers to it by the older name `MsSql` everywhere it builds stored-procedure parameters. That includes the five staff and attendance methods in this VALRIVEX API class, plus many other modules. Every one of these call sites should use `SqlServer`, so the business layer compiles against the library and reads consistently with it. The stored procedures, parameters and results must not change at all; this is purely a naming alignment.

Today each method in this class starts the same way. It creates a DataSet, lists the table names it expects back, and constructs an SpParameters object with RdbmsType.MsSql before adding its inputs. There are five such methods here:
- the complaint and staff listing, with tables "Count Complaint" and "Staff Master"
- the "PresentMaster" action handler
- the date-range attendance query, with "StaffAttendance" and "AttendanceRecord"
- the QR-code attendance method
- the face-scan attendance method

The provider choice is the only thing I need to touch. The parameter lists, the date handling described in the comments, and the exact-match Action checks all stay as they are.

The need comes from the enum's naming. I am moving callers onto RdbmsType.SqlServer, which is probably how the data access layer now names this member, or is about to. Any file still saying MsSql would then fail to build. The same constructor line appears across many modules, including RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory and ChattingApp, so the whole solution has to move together.

I could keep MsSql as an obsolete alias inside the enum, or route construction through a shared factory so the provider is named in one place. An alias would leave two names for one provider and let the old spelling linger. A factory is a larger refactor than this naming fix calls for. So I am editing each call site directly, accepting the repetition that already exists.

Some things still need a look. If any code stores or compares RdbmsType by its string name, for example through configuration or ToString, then "MsSql" text would stop matching. Numeric storage depends on the underlying value keeping its position, which I should confirm in the enum. I also need to search the solution for any remaining MsSql reference, including the files not touched here.

For tests, the main check is that the solution builds with no MsSql left. Beyond that, a test should confirm that one representative method from this class, such as the attendance query, still sends the same parameter names and types and fills the same named tables. That shows the rename changed nothing about what reaches the stored procedure.